Stopping the replication processes that this helper module starts is unreliable. If a replication run is still in progress when shutdown is asked for, that run restarts the execute and monitor timers when it finishes. Shutdown then has to keep stopping and waiting, and it can drag on or never settle. I want shutdown to stop every process cleanly in one pass, so that nothing fires afterwards and the next step starts from a quiet state.

Today EndProcesses reads the private timers tmrExecute and tmrMonitor and the BackgroundWorker bwExecute out of each csReplicacaoDados by reflection. It stops the timers, waits up to 30 for the worker to go idle, then waits 1 more. It repeats all of this while any timer is still enabled. The cause is that a run that is still going restarts its timers when it finishes, and the loop simply chases it. Each round can pay the full wait, and if the timing keeps lining up, the loop keeps going. Stopping harder won't fix that, because the run still holds a path back to the live timer.

Instead, for each of the two timers, I stop the current one and use reflection to put a fresh Windows.Forms.Timer in the field. A fresh timer has no Tick handler. Whatever the finishing run restarts, assuming it reads the field again rather than a copy it already holds (worth a look), it now starts an idle timer that never calls back into the process. With the loop gone, a single wait on bwExecute is enough.

The swapped-in timers are never disposed, but they are idle and hold nothing. I'm leaving the lstProcessos clear and the lstTimers disposal as they are. A test should start a run, call EndProcesses while bwExecute is busy, and check two things: no further execute or monitor work happens afterwards, and the call returns after one wait.